Cycling the cinema screens with the mouse throws a null reference error when the scene has no video player assigned. The screen sprite should still change in that case. The video player's current video and thumbnail should only update when a player is actually present.

Both mouse handlers advance or step back `currentScreen` and assign `screens[currentScreen]` to `screen.sprite`. Then they unconditionally set `vidiplayer.CurrentVideo` and call `vidiplayer.SetThumbnail(thumbnails[currentScreen])`. If `vidiplayer` is null, probably because a cinema setup has no video player wired up, the handler throws right after the sprite swap. The screen visibly changes, but the exception is logged on every click and nothing after it in the handler runs.

I'm guarding just the two player calls with a null check in each handler and leaving the sprite update first. That keeps the browsing behaviour working without a player. I'm choosing this over an early return, because that would skip the sprite update. A test should cycle both directions with `vidiplayer` unset and confirm the sprite changes with no exception. With a player assigned, it should confirm `CurrentVideo` and the thumbnail still track `currentScreen`.